A transform that has only a custom rotation angle set, with scale, per-axis rotation and move all at their defaults, is reported as having no effect. Points and objects are then left unrotated. Any nonzero custom rotation should count as a real transformation, both in general and for a specific point.

There are two predicates. The first is the general "does anything change" check, and it only compares scaleVector against (1,1,1) and rotateVectorRadians and moveVector against the zero point. The second, point-specific check does the same thing, except that scaling and rotation only matter when p is not the origin. Neither one looks at rotateCustomRadians. So a transform whose only setting is a custom rotation is reported as an identity, and callers probably skip applying it.

I'll add a test on rotateCustomRadians to each predicate. In the point-specific one it goes behind the same p-not-origin guard, because rotating the origin leaves it where it is. It is a double, so I compare it through NpConverter.Eq against 0.0 rather than with a plain inequality, which keeps tiny rounding values from counting as a rotation. Tests should check three things: a custom angle alone makes both predicates return true for a nonzero point, the point check stays false at the origin, and an angle of 0.0 still counts as no change.